A continued game at main task 9 should drive straight to Luka in Lado and move the main task on. Today the prologue's talk zones and last foe sit on that same route, so a continued game can stumble into them. The prologue should trigger only on a new game's path.

Right now the scene builder puts the prologue directly on the town's way north. The waking talk zone is at the town position plus 6 up, the memory zone is at the field position minus 8, and the war dog is 15 above the field. The continued-game test walks right for up to 500 steps until `UI_NpcSay.NpcSay_on` turns true. If the route crosses a prologue zone, the loop could stop on the wrong conversation. A continued game should never replay the waking anyway. I could gate each zone on the main task ID, but the fixture is meant to mirror the map. So I'd rather move the prologue 100 units east of the town. I also move `OutDian_0` there so a new game still spawns into it, with the talk zones and dog placed north of that point.

Moving `OutDian_0` means the continued test must not spawn at it. So its setup also sets `OutDian_Num` next to `Task_Main_ID`. I'm giving it 10000, which probably selects a stored spawn other than `OutDian_0`; I still need to check how that key is read. The test should still confirm that the town is 拉多镇, that the first NPC talk reached is Luka's, and that the main task advances.